The axis-parallel line detection reports a line at the first column or row that gets the most votes. When a line is several pixels thick, many adjacent columns or rows tie for the maximum, and the result sits on the line's left or top edge instead of its middle. It should report the centre of the line, so the detected position does not shift with line width.

Right now detectLines counts votes per column and per row for pixels at or above level. It then takes Array.IndexOf of the maximum. That index is the first position holding the maximum, so a thick line is always resolved to its lowest coordinate. When the maximum is below HoughThreshold it returns -1 for that axis. The tie-break is what biases the result. For a line of width n with flat intensity, the reported position is off by roughly (n−1)/2 from the centre.

My plan is to move the per-axis logic into one helper that both axes share. The helper keeps the threshold check and its -1 result. Otherwise it returns offset plus the average of every index whose vote count equals the maximum. That gives the midpoint of a contiguous run and can be fractional, which PointD already holds. Averaging all ties means two separate equal-strength lines would average to a point between them. That is an accepted trade-off versus picking one arbitrarily. A test should pin a multi-pixel line to its centre, check that a single-pixel line is unchanged, and check that below-threshold votes still give -1.